The sound report prints each sound that starts and each change of the game's mixer state. It says nothing when the audio listener is paused or unpaused, and that pause holds every sound at once. When sounds stop or resume across the board, the log does not say why. The report should print the listener's pause state whenever it changes.

Report now compares the set of playing AudioSources against the last call to catch newly started clips. It then reads the mixer's current snapshot by reflection and compares it with lastState. AudioListener.pause is a global switch that freezes every source, but Report never looks at it, so it is not logged at all. I'll keep a static bool next to lastState and compare AudioListener.pause with it each call. When the two differ I print one line saying the listener is paused or unpaused, and store the new value in the same step.

This check has to run before the early return taken when SFXAudioManager.Instance or its mixer is null. Otherwise the pause would go unreported in scenes without that manager. The stored value starts at false, so nothing prints until the pause first turns on. I'll update the summary comment to mention the pause. A test should toggle AudioListener.pause and check that exactly one line prints per change, including when there is no mixer.